Tax numbers can only be checked by one fixed rule today, so a customer from another country can't be validated properly when their record is edited. The check should work against a chosen country, while supplier numbers in movements keep being checked as Portuguese.

Right now the movement loop calls ValidateTaxRegistrationNumber with only the supplier's tax ID. When a non-blank number fails, it is replaced with the final-consumer number 999999990 and CustomerName becomes "Consumidor Final". A blank number skips the check and is left empty. The customer edit dialog needs to validate a number against the customer's own country, so the validator has to take a country id. Every existing caller must then say which country it means. This supplier path has always meant Portugal, so I pass 175 explicitly. The dialog uses the same id as its default. I prefer this to a hidden default, which would quietly assume Portugal for new callers.

Other callers of the validator probably need the same argument, and that still needs a look. The dialog may pass a null number, so I also need to check how the validator handles null or empty input. Tests should pin three cases: an invalid Portuguese supplier number is replaced along with the name, a valid one is kept, and an empty one stays empty.